The scene properties on this feature control, from Scene8_3 through Scene11_3, each begin their getter and setter with a guard whose name says nothing about what it checks. Sibling controls use other unclear names for what is probably the same guard, so a reader cannot tell whether the checks agree or what a caller will see if the control is used after it has been disposed. Every property accessor in these controls should clearly and uniformly refuse use after disposal. Nothing else about how the properties read or write values should change.

Today every Scene accessor in this file, from Scene8_3 through Scene11_3, calls RequireAccess() first. The getter then returns the NumericUpDown's Value cast to byte, so a value the user typed is what comes back. The setter compares the incoming byte with the backing field, such as _scene9 or _scene10_2, and only when they differ does it store the new value and go on to update the control. The comment on Scene8_3 already records the consequence: after a hand edit, writing the earlier value again is skipped and the box keeps the user's edit.

The trouble is the name of the guard. RequireAccess does not say what it requires. The sibling controls in this feature area spell what is probably the same guard as LockReadUI, Prepare and fsh. From any one call site you cannot tell whether these four do the same thing, and the name fsh tells you nothing at all. I believe all of them exist to stop use of a control that has been disposed, but I still need to check each body before I assume they match. If one of them also marshals to the UI thread or takes a lock, renaming it would silently drop that behaviour.

My plan is to have every accessor call ThrowIfDisposed(), a name that states exactly what happens. I am not going to keep RequireAccess and only improve its comment, and I am not going to wrap the old helper behind a new name. Either choice keeps four spellings alive across the project. One name used at every site in every control is what lets a reader trust that the checks agree. Inside the accessors I change nothing else. The getter still reads the box and the setter still compares with the field. I leave the existing comments about reading the box and comparing with the field exactly as they are, because they are still accurate.

Other files change at the same time. The short-address control swaps LockReadUI in its Value, Maximum, WidgetStatus and StatusMessage getters. The button handlers swap Prepare, and their comments that mention Prepare need the new name so they do not point at nothing. The group checkbox control and the later Scene15 properties swap fsh. After that I need to check whether anything still calls RequireAccess, LockReadUI, Prepare or fsh. If nothing does, they can go. A ThrowIfDisposed has to exist on, or be reachable from, each of these controls. I also need to confirm that the cast of Value to byte and the compare-with-field logic are untouched everywhere.

A test should pin down three things. First, reading or writing any Scene property after Dispose throws. I expect ObjectDisposedException, but that depends on the helper's body. Second, before disposal, a getter returns whatever the NumericUpDown holds, including a value set directly on the box. Third, setting the same value twice in a row does not overwrite a hand edit made in between. That last case guards against the setter being changed to compare against the box instead of the field.